The creature slot generation still weights slots by the old UnitRareness tiers (Common, Rare, Epic, Legendary). Creature metadata now carries CreatureRareness, whose tiers are Common, Rare, Elite and Legend. Slot rolls and the creature filter should use the creature tiers directly, so that every slot picks creatures by the same rareness scale stored on each creature.

Right now the generator filters unlocked creatures whose minLevel is at most the player's level, whose faction the player owns, and whose rareness is at most UnitRareness.Legendary. It sorts them by rareness cast to int. For each slot it draws a weighted value from the noRare, rare, epic and legendary weights and maps it to a UnitRareness tier. It then walks downward from that tier to Common, binary-searching for the first creature at each rareness. This compares `c.rareness` against a different enum's values, which only works if the integer layouts happen to match. I switch every tier reference to CreatureRareness: Epic becomes Elite and Legendary becomes Legend. That keeps the filter, the rolled value and the fallback loop all on the creature's own scale.

The fallback relies on Common being the lowest value and on the tiers being consecutive ints in ascending order. That ordering in CreatureRareness probably holds, but I still need to check it. The local weight names (epic, legendary) can stay for now. Other call sites that still use UnitRareness with creatures need a look too. A test should check that each tier roll picks creatures of that exact CreatureRareness. It should also check that a roll falls back to a lower tier when the rolled tier has no creatures.